The story scene manager still reads and writes the active story's save record through member names and containers that no longer match the current story model. Across this partial class, calls go to the wrong half of the record (State versus Data) or to names that the model no longer exposes. The class should talk to the story model as it now stands, and its behaviour should stay the same. That covers avatar interactability, sign-in bookkeeping, name resolution for environments and objects, on-demand asset pack checkpoints, completion marking and credential clearing. It matters because the scene cannot build or run until every part agrees.

Today this part of SceneStoryManager reaches into the active story from Account.Current.GetActiveStory2(-1) and into chapterKey using an older layout. It reads State.AvatarSelected and State.AvatarName to decide avatar interactability. On sign-in it calls State.RecordEvent and State.SetAdSuccessCallback. It walks Data.ChapterIndices and Data.InkRevision when queuing asset packs, and it clears credentials with State.SetLogin and State.SetPassword. Name lookup is split two ways: State.ResolveObjectName serves objects and Data.ResolveEnvironmentName serves environments. The sibling partial files are being moved onto the current model at the same time, so this file has to agree with them.

The cause is a reorganised story record. Per-chapter flags and text now sit under Data: ChatAttempt, ChatSetting, the chat meta and opening setters, the event log, and alias resolution. Positional progress sits under State, as Progress and Checkpoint. The other partials already pair LaunchCount with Data.ChatAttempt and ChapterIndices with State.Progress, which confirms which container each concept lives in now. I map each call site onto that same scheme: AvatarSelected becomes ChatAttempt, AvatarName becomes ChatSetting, RecordEvent becomes AddCmeEntry, the ad callback setter becomes SetChatMetaOther, and SnapshotState.PlayTime becomes Data.CompletionRatio. The constant written there stays 1038f.

The code does suggest another route: keep two resolvers, one for objects and one for environments. The model now offers a single Data.ResolveAlias, though. GetAnimationDuration, FlipObjectByName, ShowEnvironment3, MoveEnvironment2 and MoveEnvironmentVertical3 all compare the result against frontEnvironments names in the same way, so one resolver fits them all. Keeping a second path would only reintroduce the split the model removed. I still need to check that ResolveAlias returns the input unchanged when no alias exists, as the old resolvers probably did. Otherwise an unaliased name could stop matching.

On edge cases: the interactability condition keeps its shape, "equals 1 or length greater than 0". If ChatSetting can be null, that throws just as AvatarName could before, so nothing new arises, but it is worth a look. The asset pack loop still indexes Progress[0] directly and assumes at least one entry, and the scan still starts at packIndex 1 here while the sibling method starts at 0. I leave both as they are because this change is a remapping. The checkpoint test still compares Checkpoint against minInkRevision with greater-or-equal, so the comparison itself does not move. In ClearUserCredentials the login maps to SetChatMeta and the password to SetChatOpening. ClearStoryTexts in the sibling file clears the same two setters in the other order. That overlap needs a look to confirm it is what the model intends.

Beyond this file, the other SceneStoryManager partials switch LaunchCount, FinishCount, ResetCount, the format version check, ambient music, and ToKeyString/storyId/index onto the new names. Every remaining reference in the project to the old members probably needs the same treatment. The model types themselves have to expose exactly these names with compatible types: int for ChatAttempt and Checkpoint, a string for ChatSetting, an indexable Progress, and a float-compatible CompletionRatio.

A test should pin down that the project builds. It should cover SetAvatarInteractable for each combination of ChatAttempt being 1 or not and ChatSetting being empty or not. Asset pack queuing should select the same checkpoint for a known Progress[0] and Checkpoint. Alias resolution should find the right front environment by object name and by environment name. Sign-in should log "signinsuccess" through the new event entry, and the completion path should still store 1038 on the snapshot.